The login screens remember both the e-mail and the password and fill both in when they reopen. Only the e-mail should be remembered. The password should be typed at every login and should no longer be kept on the device, including values saved by earlier versions.

Today the mobile login view reads "username" and "password" from PlayerPrefs. Only when both are non-empty does it fill both fields and turn on _rememberMeToggle. The other login view fills the password field from the saved value and marks _isPasswordEmpty false. After a successful login with remember-me on, both login flows write the password to PlayerPrefs. I'll have both views read only "username": fill the e-mail field and the toggle whenever it is non-empty, and never touch the password field. In the second view I stop setting _isPasswordEmpty to false, since the field now starts blank. I still need to check that the flag's starting value matches an empty field. I'll also check other readers of the key.

On a successful remembered login I write an empty string to "password" instead of the password. That means a value left by an earlier install is cleared at the next login, not just ignored. The else branch already clears keys by writing an empty string, so this follows the same pattern. The test should seed both keys, with a stale password. It then opens the mobile view and checks three things: the e-mail is filled, the password field is empty, and the toggle is on. That pins down that the old value is not read back.